RewardsGiftTests and QuestMailTests each carry their own copy of the same per-test setup and teardown. Setup builds the start-scene objects, loads the config tables once per process, marks the user as logged in on the main screen and opens the game socket's server side. Teardown clears the screens and closes the socket. The copies have already drifted, since only one is commented. Both classes should share a single definition so the next screen test class doesn't add a third copy.

Today the RewardsGiftTests constructor does the following: creates a UI Root if none exists, reuses or creates a disabled Globals, initialises SoundManager on it, loads the tables only when StaticData.ms_dicMessageInfo is empty, and sets the login-end, GAME_STA_GAME and main-UI-animation flags. It then makes a Peer and runs at least 3 frames. Dispose destroys every child of UI Root, calls UIManager.Clear(true), runs one engine frame, disposes the peer and resets NetSender. QuestMailTests does the same, only with comments. I'll move both halves into the shared Harness static class, as one method that returns the Peer and one that takes it. That keeps the sequence (sounds before tables, tables once per process) in one place with its explanation. I'll also keep the class-local m_peer field, so each test class shrinks to one-line constructor and Dispose bodies.

The class's private Frames stays, because the test bodies still use it. The harness can't call it, so its setup call passes its own per-frame step, NetManager and UIManager updates. It also passes a cap of 300 and a minimum of 3, so the frame count matches what the constructor ran before. Tests should still confirm three things: each test starts with the login state set and a working peer, a second class doesn't reload the tables, and teardown leaves UI Root empty.